When the user's string table file is missing (on a first run, for example) or cannot be read, adding a string table entry throws, and later lookups see an empty table that never recovers. The user should instead start with an empty table, and the first entry added should be kept and written, so that it is still there after a restart.

Today the OrgStringTable getter loads OrgStringTableDoc lazily inside a try/catch. When loading fails, the empty catch leaves the document null. The code after it then walks that null document and throws, while _OrgStringTable is already set but empty, so later calls never retry and the entry is never written. I want the catch to fall back to an empty document with a bare Main root. The rest of the getter and the setter then work on a real document. The first SetStringTableEntryValue should then add the element and save the file, which is probably how the setter already behaves for an existing table, but I still need to check that. I prefer this to null checks scattered around the code, because every later path can assume a document exists. The summary comment on the property also needs updating, since it currently describes the throwing behaviour.

For the test, I delete the table file and reset both cached fields through reflection to simulate a fresh start. Then I set an entry and read it back. After that I reset only _OrgStringTable, so the dictionary reloads, and read the entry again. This pins down that the value survives a reload. The test's helper comment about nothing writing the table is no longer true, so I trim it.